The technician management screen breaks in several small ways. If the default card template still comes back empty after re-querying, it carries on anyway. After the comparison dialog it can crash when no technician is selected. It can crash when a room-detail result carries no data. When switching a project fails, the user sees nothing. It should stay stable, and failures should be visible to the user.

Right now, when the re-query for the technician's default card template still yields a null userappearancesettingDto, the code only logs "重新查询技师默认卡片模板为空" and then falls through. The code after it probably uses that object, so I return right after the log. After currView.ShowDialog() returns true, the code reads SelectUser.statuid without checking for null. In the JiShiList loop it casts result.Data to RoomDetailsDto and reads userstatus even when Data may be null. I add null guards in both places, so those paths skip quietly instead of throwing.

For the failed project switch ("换项目失败"), the failure only goes to the log today, so the operator thinks it worked. I add a CMessageBox.Show with the same message and keep RefreshData afterwards, so the view still refreshes.

I prefer guards to restructuring, because they keep behaviour the same for the normal paths. A few things are worth testing. A null SelectUser after the dialog must not call Userpunchin. A null result.Data must leave tstatus unchanged. A failed switch must show the message box.